The "OpenReestrAct" command on the loaded schets opens the schet's act, but the IDES.SCHET_ACT type has no form of its own. Users need a plain editable act form showing its number, sums and schet, so they can enter the act number and save it.

Right now the module registers a presenter only for IDES.SCHET, which is SchetZapForm. The OpenReestrAct route is registered on IDES.SCHET, and its handler probably opens the schet's SchetAct entity. Because IDES.SCHET_ACT has no registered presenter, the act has no dedicated editor to land in. The fix is to register a presenter for IDES.SCHET_ACT next to the existing one. The smallest presenter is a subclass of Ides.Dictionaries.DictionaryForm built from the field list Number, TotalCost, PayOut, Schet. I am choosing this over a hand-built form like SchetZapForm because the act needs nothing beyond plain field editing.

I still need to check that DictionaryForm names its controls after the fields (for example NumberBox) and that it saves through SaveEntity. I also need to check how the form handles an act with no number yet. The test puts an act with only TotalCost set and a schet with Status 4 that points to that act. It runs OpenReestrAct from "Загруженные" and asserts that the last opened form is a SchetActForm. It then types 12 into NumberBox, saves, and reloads the act to assert that Number is 12.